The blue name labels drawn at each region position use the default graphic font, so they are hard to read against the image and look inconsistent with other overlay text. The labels should use the application's standard graphic font, in bold, so region names stand out clearly.

Today the factory that builds a region pairs the Cog region with a lazily created CogGraphicLabel: blue text on a black background, placed at x and y and showing the region name. It never sets Font, so the label falls back to Cognex's default font. I want it to match the rest of our overlays and be more legible, so I'll set Font to a new System.Drawing.Font built from GlobalConstants.DefaultGraphicFont with FontStyle.Bold. That means adding a using for System.Drawing. Deriving from the shared constant instead of hard-coding a family and size keeps labels consistent if the default ever changes. Because the label sits inside a Lazy, the font is only created when the label's Value is first accessed.

Adding System.Drawing to this file could cause Rectangle or Color name clashes; it probably doesn't here, but it needs a look. In the tests, the Parts helper duplicates JobTests.Grey, so I'll make Grey internal and reuse it. A test could check that Label.Value.Font is bold.